In the Dropbox action editor, the guards that stop the selected-file handler and the command-type handler from reconnecting and rebuilding the command control during load check the wrong condition. Controls get connected or built twice, or skipped. The Upload Files command should also show the intended upload control.

Two handlers are each meant to skip work while the properties view is being set up. One awaits Connect and then raises a notification. The other calls LoadCommandControl and Container.Resize. Both comments say ShowPropertiesOverride does the connecting and control loading itself during that phase. Today both guards test IsLoading. That is probably not the state that covers the window when ShowPropertiesOverride repopulates the controls, so the duplicate work either still happens or the guard misfires. The class's own isRefreshing field is the flag for that window. I'll switch both guards to it instead of adding a new flag or dropping the duplicate call inside ShowPropertiesOverride.

Separately, the UploadFiles branch builds DropboxUploadFilesEditor. It should build DropboxUploadUserControl from CommandUploadFiles, like the other commands' user controls. I need to check that DropboxUploadUserControl takes that argument. A test should confirm that refreshing builds the command control exactly once and runs Connect once. It should also confirm that a user change outside a refresh still reconnects and reloads the control.